In the MeterReadingSC code, several private fields are misspelled. ReferenceFrequnecy and its Value/Unit companions should be "Frequency", and RadioDialyChecked should be "Daily". The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

Right now this method reads the row with obis '1.0.0.6.2.255' from DtbMeterData. It copies that row's item, value and unit into ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit. The fields are declared private next to RadioDialyChecked. They are also assigned from dtbBasicInfo row 4, read when building CSV output, and set in a sibling reader that selects from dtbMeterDataSorted. Nothing is broken. The names are just wrong, and a search for "Frequency" or "Daily" misses them.

I'll rename each declaration and update every use in the same pass: the graph-filter branches that test RadioDialyChecked, the basic-info loaders, the CSV export and both obis readers. The compiler will flag any reference I miss, but I still need to look at other files for string-based references such as designer or serialization code. The obis key, the column names and the CSV format stay as they are. A test should confirm that the exported CSV frequency line is identical before and after the rename.